The dome shutter status is inverted: a shutter more than 80% open is reported as closed and a fully shut one as open. Parsing the percent-open and colour-index fields from the status feed also fails at runtime. Clients need correct shutter state and parsed values.

The shutter status getter returns 1 when PercentOpen is above 80 and 0 when PercentOpen equals 0. Under ASCOM's ShutterState convention, open is 0 and closed is 1, so the two values are swapped. I am only exchanging those two return values; the in-between branch stays as it is. A test should check that a value above 80 reports open and that exactly 0 reports closed.

The parser unboxes reader.Value directly to float for PercentOpen and ColorIndex. The JSON reader probably boxes fractional numbers as double, and unboxing a boxed double to float throws. The fix is to unbox to double first, then convert to int or float. Integer-looking tokens are probably boxed as long, which would also fail this cast. Whether the isValid check rules them out still needs a look. A test should feed fractional values for both fields and confirm they parse.